The app's "Export to XML" and "Export to MPP" menu commands have no test coverage. Nothing shows that a project exported either way still holds its tasks. These are editor-level features, so a regression would silently give users files that lose or scramble their plan. I want tests that drive each menu item on a known project and confirm the written file, read back, lists the same tasks in the same order.

This test class already drives menu items through Run with an Input, and it writes output to Temp paths. The "Tasks starting soon" report test does the same and then checks the file's text. Both export menu items sit behind the editor licence mode. So the Input's setup callback has to set AppDelegate.LicenseMode to LicenseModeEnum.EDIT before it invokes MyDocumentController.exportToXMLMenuItem or exportToMPPMenuItem with the target path. Otherwise the command probably just asks for a licence and writes nothing.

Checking the output with a text search is not enough, because neither format is meant to be compared as text. I'd rather read each file back through the engine. For XML that means building an MPPFile on EngineProject.Create(), calling ImportFromXML from a stream, then Import(true). For MPP, EngineProject.Reopen on the file's bytes should do. A small helper, Tasks, collects the names of AllTasks with ID greater than 0, which skips the ID-0 project summary. Both tests then share one assertion: PhaseProject comes back as exactly Phase, Design, Build, Docs in that order. Comparing in order also pins the outline order and catches a dropped or duplicated task. No production code changes. If either test fails, the export path itself needs a look.